The header comment on the code-built battle test no longer matches what the test does. It should say that the level is registered under the mission's scene name, and that the battle starts through the missions screen and the inventory's "To battle". It should also say that only scene objects are built, while the hero, the enemy and their weapons come from the game's declared prefabs. Readers need this to see what the test really exercises.

The doc comment above this battle test says the level is built in code "as its scene would hold it" and that the battle starts "as the game starts one": a saved hero in the city, then E_LoadLevel. That no longer describes the setup. The level stands in for a scene that is not written, and that only works because the test registers it under the mission's scene name. The start also goes through the player's path, the missions screen and then the inventory's "To battle", which fires E_LoadLevel, rather than calling E_LoadLevel straight away. The comment is also silent on where the hero, the enemy and their weapons come from. That is worth stating, since they come from the game's declared prefabs and are not built by hand.

I'm only rewriting the comment. The tile map and the legend below it still hold, so I leave them alone. No code changes. I should still check that the test body really does register under the mission's scene name and goes through the missions screen and the inventory, so the new wording stays true.